Continuing a swept path simulation from an existing entity misbehaves. A cancel left over from an earlier run can still be set and end the continued run early. When the path's last step was not forward, the keyword prompt shows the forward keyword next to a second keyword that does not fit that state. A direction keyword that was hidden can also reappear while driving. Continued runs should start cleanly and show only the keywords that fit the current direction.

When the position prompt returns a keyword, the code closes the dialog and lets the user pick an existing swept path to continue. It never resets `SimulationContext.CancelCommandTrigger`, so a cancel left over from an earlier run probably still counts and stops the new run. I reset it to false at the start of that branch, before `CloseDialog`. Later, when the last step was not forward, `keywords[0]` becomes the forward keyword but `keywords[1]` keeps its default. The jig already clears `KeywordsData[1]` while reversing, so I blank `keywords[1]` here too and the first prompt matches what the jig will show.

In the jig update, `KeywordsData[0]` is always rewritten to the forward or reverse keyword from `generator.DriveDirection`. That brings back a slot that was blank on purpose. I make the rewrite happen only when the slot is non-empty. That keeps any mode that hides the direction keyword intact, and I don't need a separate flag. I leave the `KeywordsData[1]` logic alone. Tests should cover three cases: a continued run after a cancelled one is not cancelled at once; the first prompt after a reverse step offers only forward; and a blank direction keyword stays blank through jig updates.